The shared test helper class for dialog tests is named MissingDialogViewModelTests, and tests cite issue numbers ("issue 11", "issue 18"). Those names describe tracking history rather than what the tests cover. The class and summaries should describe the behaviour under test, so readers understand them without outside context.

Today the test class that opens dialogs through their setting view models is called MissingDialogViewModelTests, and its summary says "The dialogs of issue 11". It also hosts the nested fakes, Strings, Messages and Window, that many other test classes borrow to register ILocalizedStringLookup, IMessageHandler and IWindowFactory. DialogEntryTests' summary likewise cites "issue 18". Once those dialogs exist, "Missing" and the issue numbers are just noise. I'll rename the class to SettingDialogTests, including its constructor, and reword both summaries to describe behaviour only.

Because the fakes are nested, every reference to MissingDialogViewModelTests.Messages, .Window and .Strings must follow the rename. That covers this file's constructor and the setups in the other test classes, including DeviceDialogTests and the places that register Messages with their own logs. Nothing changes at runtime, so no new test is needed. The check is that the project compiles, no old reference remains, and the existing tests still pass.